The market watch window checks the table caption against a constant whose name, abfd, does not say what it is. The sort handler checks for a "tsym" literal that probably never matches the trading symbol column's field name, so that sort probably does not regroup blank rows. Both checks should be clear and correct.

In the constructor, a caption that does not take the StringTbls branch is compared against UFTConstants.abfd, and it is unclear from that name that it stands for the default table. I will compare against a constant on UFTConstants that is named after the default table name instead. Its value is nameof itself, so I still need to check that the default table's caption is built from the same constant. Otherwise that window will start taking the add-scrip branch.

The sort handler returns early unless SortInfo[0].FieldName is "tsym" or "dname", then resolves the field with GetProperty on MarketWatchItem. The trading symbol property is Trading_Symbol, so "tsym" probably never matches the grid's field name, and that sort skips the blank-row regrouping. Using nameof(MarketWatchItem.Trading_Symbol) ties the check to the property name that GetProperty uses, and a rename will break the build instead of failing quietly. I leave "dname" alone for now, but it still needs a look. A test should sort by trading symbol and check that blank rows are regrouped. It should also check that another field, such as price, keeps the plain sort order.